The chain-building code in the statement parser is hard to read because the helper state it relies on uses opaque member names like `ang`, `anl`, `ank`, `anm`, `ani` and `anj`. It also keeps duplicate helpers that do the same thing under different names. Anyone tracing how block chains are assembled and optimized has to jump around to learn what each member means. I want these members to have descriptive names, and the redundant wrappers folded together. Behaviour must stay exactly the same, including which optimizer is chosen and what gets appended to the result.

Right now the chain-building routine creates a `ChainBuildState`, stores the `BlockChainContext` in a field called `ang`, and picks its optimizer delegates from methods called `anl` (which calls `Optimize(nvn, svn)`) and `ank` (which calls `FinalOptimize(nvn, svn, ovn)`). `anl` is always used as the non-final optimizer. `ank` is chosen only when `allow_final_opt` is set. After `GetBlockChain` returns, the found-loop and non-const-jump cases map `final_inits` through `anm` and `ref_subs_init` through `anj`. The all-loop case uses the static `ExtractExprStm` and `ani` for the same two inputs. `anm` only returns `c.e` from an `ExprStmOptContainer`, which is probably the same thing `ExtractExprStm` does. `anj` just forwards to `ani`. So there are two names each for the same two conversions, and the names carry no meaning.

I will rename `ang` to `context`, `anl` to `Optimize` and `ank` to `FinalOptimize`, since those describe what they call. I will keep `ani` under the name `ToExprStm` and delete `anj`, which only forwarded to it. I will also drop `anm` and use `ExtractExprStm` in both result branches, so both cases use the same helpers. Another option is to keep the state methods and delete the static one. But `ExtractExprStm` is already used in the all-loop case, and `anm` captures no state, so it has no reason to live on the state object. Before deleting `anm` I still need to confirm that `ExtractExprStm` returns `c.e` exactly. If it does anything more, the found-loop branch would change behaviour.

Every use of `state.ang` has to be updated. That includes the `GetBlockChain` call that passes `state.ang.curr` twice, the place that clears `curr.next` in the done, halt and non-const-jump cases, and the `waiting.Add` on found-loop. I also need to search the rest of the project for references to the old member names, because `ChainBuildState` is public. The insertion index logic stays as it is: `Result.Count - 1` for non-const jump, otherwise `Result.Count`.

To test this, I should run chains that reach each `GBCResT` outcome with `allow_final_opt` both on and off. The emitted statements, and the order of the inserted final-init and ref-sub statements, should match what the code produces now. In particular, `FinalOptimize` must be used only when final optimization is allowed, and `Optimize` must always be the non-final optimizer.